In the receivables search view, each new search builds a fresh infinite-scrolling data source for the grid and attaches another Unloaded handler to dispose it. Sources replaced by a later search stay alive until the view unloads, and the handlers pile up, one per search. Running many searches in one session should keep only the current source alive, and closing the view should dispose exactly that one.

Today the search method creates a new InfiniteSource with AreSourceRowsThreadSafe set and ElementType set to Financeiro_ContaWrapper. It wires FetchRows and assigns the source to gridControl.ItemsSource. Before that it subscribes a lambda to this.Unloaded that disposes that particular source. Nothing disposes the previous source when a new search replaces it. Each superseded source therefore lives on until the window unloads. Each search also adds one more closure to Unloaded, and that closure holds its source alive.

I'll keep the current source in a field on the view. The Unloaded subscription moves into the constructor so it happens once, and it disposes whatever the field holds, null-safe, so it is fine when no search has run. In the search method I first assign the new source to ItemsSource. Only then do I dispose the old field value and store the new one. That order matters: if the old source were disposed while it was still the grid's ItemsSource, the grid could touch a disposed source during the swap.

Edge cases: the first search finds the field null, so there is nothing to dispose. If Unloaded fires more than once, Dispose could be called twice on the same source. I probably need to check that InfiniteSource tolerates that, or clear the field after disposing. A test should run several searches and then assert two things. Every earlier source is disposed by the time the next one is installed. Unloading disposes only the current source.